The shop-order expiry worker repeats the whole polling loop of the general expired-order processor: scope creation, the save, error logging and the wait between runs. Only the query differs. Any fix to retry, logging or timing must now be made twice, and the two copies can drift apart. I want one shared loop for both workers, with each worker keeping only its own rule for which orders expire. Behaviour must not change: customer orders and shop orders are cancelled as they are today. Failure logs must still say which worker failed.

Today ExpiredShopOutboxWorker is its own BackgroundService. Its ExecuteAsync loops until stoppingToken fires. Each pass opens a scope and resolves AppDbContext. It loads Pending orders with a ShopId and a DeadlineAt before now, including their DeliveryOrder. It marks them Cancelled with CancelledAt, and cancels the delivery order too if that is still Pending. Then it saves, logs a warning on failure and waits a minute. ExpiredOrderOutboxProcessor has the same skeleton, and only its query differs: ShopId == null, with no delivery orders.

I'll keep the loop in ExpiredOrderOutboxProcessor and move its query into a protected virtual method that takes the db, now and the token. The base loop computes DateTime.UtcNow once, calls that method, then calls SaveChangesAsync. The shop worker becomes a subclass that overrides the method with its own query. I choose a subclass over extracting a separate abstract base. The processor is already the working host for the customer-order case, so it stays usable unchanged, and the shop worker needs only a primary constructor that passes scopeFactory and logger through. The override deliberately doesn't call base, so shop workers never touch customer orders.

The cost is the logger. The base constructor takes ILogger<ExpiredOrderOutboxProcessor>, so the shop worker's logs would land in the processor's category. To keep failures attributable, I'll widen the field to plain ILogger and put GetType().Name into the warning text. The shop worker's interval now comes from the base class. I need to confirm that the base delay matches the one minute the shop worker's summary promises. I should also check how both are registered as hosted services. Registering the subclass alongside the base is intended to give two independent loops, which is fine. Any registration that resolves the processor by base type needs a look.

Tests should pin several things. The shop worker cancels only Pending shop orders past DeadlineAt. It cancels a Pending delivery order with the order but leaves a delivery order in any other status alone. The base processor still cancels only orders without a ShopId. An order exactly at DeadlineAt stays Pending under the strict less-than in both queries. A failing pass logs a warning that names the concrete worker type.